The test scene that exercises Rae's climbing and anti-gravity isn't complete enough to drive end to end. After climbing the wall and taking the ledge, Rae should end up standing on top of the wall, but the wall is too thin for her to land there. The anti-gravity beam only has one field, so nothing covers an upward-gravity column or a loose prop caught in it. Nothing in the scene uses wall-following with Mirar_pared. The Rae prefab has nothing to play when she leaves water. I want the scene to cover all of these so automated tests can check them.

Right now the scene builds the climbable wall as a 1 m deep box centred at z 10, so it spans z 9.5 to 10.5 and is 6 m high. The climb zone is a slightly deeper box in front of it at z 10.075. Rae's ledge climb follows a spline that goes up 2.5 m and then 1.5 m forward. The climbing test I'm writing expects Rae, after subirse and the Activar_seguir/Desactivar_seguir events, to stand at about y 7 with z between 7.5 and 10.5, which means on top of the wall. With a 1 m deep wall, a forward step that carries her past the far face would drop her off the back. So I'm making the wall 3 m deep, keeping its front face at z 10.5 so the climb zone and the standing spot in front stay where they are. I'm also lengthening the curve's last knot to 2 m forward so she clears the lip and lands well inside that depth.

The anti-gravity beam currently has a single field built with Caja at its full size, parented to the beam and disabled. The beam grows its fields' scale from 0 to 1. If the field's 6×10×6 extent lives in its transform, that scale animation overwrites it. So I'm making each field a unit-scale box with the extent on the BoxCollider's size, which keeps scale free for the beam to animate. Since I now need two fields, a small local helper can do the create, tag, set layer 9, parent and deactivate steps. The second field is a column tagged "arriba" at x -52. I'm moving the beam's origin to x -56, between the two fields. I'm also adding a small stick with a Rigidbody and Arma_generica resting inside the column, so tests can check a prop reacting to upward gravity. Its impulso needs to point at its own Rigidbody.

For Mirar_pared I'm adding a small beetle at z 11.5, turned 180° so it faces toward the wall's front face. It gets a sphere collider and a Controlar_detectores with one Rayo_generico: distance 2, forward, from the beetle's own transform. That reach covers the roughly 1 m gap to the wall. The ray's ignorar_capa mask includes layer 8, which is the wall's layer, and layer 18. I still need to check how Rayo_generico reads that field, whether as layers to skip or layers to hit, because it decides whether ray 0 ever sees the wall. I'm setting the detector data and Objeto_fisico's impulso after Serializar. I need to confirm that ordering matches how other components in this file get set up.

On the Rae prefab, the water-exit behaviour probably plays a Gotas particle system that the prefab doesn't provide yet. I'm adding one as a piece under her transform and wiring it through r.Con, next to the other references set up for climbing.

Edge cases: the thicker wall keeps the same front face and height, so the existing tests with Rae in front of it (placed at z 11.1) should be unaffected. The tests that check climbing height (y 5.5 to 6.3 at the top) also don't depend on depth. The column and stick are well away from the climbing area along x. The beetle sits at x -57, inside the wall's x span of -65 to -55, but offset from Rae's spawn at x -60.

The tests should pin down these points. Rae grips with all four limbs joined to "Pared escalar"'s Rigidbody. Climbing up enables subirse. Finishing the ledge climb leaves her at y 6.9 to 7.1 and z 7.5 to 10.5. The whole run should produce no exceptions.